The "User Define" reload reads its period straight from the two date pickers, so it can summarise a different span than the one chosen, for example while switching years moves the pickers' bounds. It should always use the chosen from and to dates.

This routine clears ListV3, along with the other lists, and rebuilds all three tables as a single "User Define" row each. It uses the file of the last load and takes d1 and d2 from DateTimePicker_From.Value and DateTimePicker_To.Value. The Jet query then runs Between midnight of d1 and 23:59:59 of d2. Reading the controls ties the query to whatever the pickers hold when the routine runs. When a year change resets MinDate and MaxDate, the pickers can probably pass through clamped or stale values before settling. The form already has from_date and to_date for the chosen period, so I read those. I don't add another round of syncing the pickers first, because that would keep the query dependent on control timing.

Next I need to check every place that sets from_date and to_date. The user's picks and a year change both have to write them before this routine runs, or it will summarise an old period. I also update the comment so it names from_date and to_date rather than the pickers. A test should pick a custom range and check the single "User Define" row counts. That includes the 31 March 23:59:59 and 1 April 00:00:00 rows as inclusive bounds. It should also check that after a year change, the range follows that year's bounds.